The generated IFC entity parsers report parse failures with the all-caps severity `Messages.Type.ERROR`. The messages type now uses PascalCase severity names, so these files need to pass `Messages.Type.Error` instead, or the code drifts from the API it calls. Only the member name should change. Message text, fallback null values and the returned ok flag must stay exactly as they are.

In the Ifc4 `IfcEdge` parser, each of the two fields is read from `data[0]` and `data[1]`, with "$" used when the list is short. If `ImportIO.TryFromIfcString` fails, it sets `ok` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with text like "IfcEdge <id> : Cannot parse Entry<IfcId> from <s>", and falls back to `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`. The only thing I need to change is the enum member name, which becomes `Error`. Everything else in these statements stays the same.

I'm not adding an `ERROR` alias to keep the old name. That would leave two spellings in use. A plain rename across all call sites keeps one style. The same pattern appears in many generated parsers in every schema namespace: Ifc2x3, Ifc4, Ifc4x3Add2, the DraughtingPreDefined entities, `IfcDerivedUnitElement`, and `IfcSectionProperties`. Some of these call `Obtevia.Messages` fully qualified and some don't, so my search has to catch both forms. It should probably also cover any generator template, so that regenerated files don't bring back the old name. A build is the main check, since any `ERROR` I miss won't compile once the member is renamed. A useful test feeds a malformed edge argument and checks that `ok` is false, that the field is Null, and that one message is reported at Error severity with the same text as before.